The remaining-enemies counter and the level-complete check only know about the enemies present when the level starts. When a guard turns up later, for example one brought in by a security camera, it is never counted. The display then shows the wrong total, and the level can finish while that guard is still alive. Both should reflect every enemy the level has had.

At game start, the GameManager counts EnemyCommonBehaviour objects once into totalEnemies. EnemyKilled then shows totalEnemies - enemiesKilled and ends the level when enemiesKilled == totalEnemies. Any enemy that appears after that snapshot is left out. If one is killed, enemiesKilled can reach totalEnemies while another enemy still stands, so ShowLevelCompleteUI fires early and the counter shows the wrong numbers. Adding a hook to every spawn path would work, but I would have to find each spawner, and it is easy to miss one. A more robust fix is to count the living enemies each time it matters, at start and on each kill. I would drop totalEnemies and take the total as enemiesKilled plus those still alive. A single helper can update the text and return how many are left, and the level completes when that reaches 0.

Dead enemies probably stay in the scene for a while, and a Destroy only takes effect at frame end, so the count has to skip them by checking Death_Chk. That only works if Death_Chk is set before EnemyKilled is called, which I still need to confirm in the enemy code. FindObjectsOfType also skips inactive objects, so a disabled guard waiting to spawn is not counted until it activates. The cost is small because this runs only at start and on each kill.

A test should start with N enemies, spawn one more, and kill the original N. It should check that the level does not complete and that the text reads 1 of N+1. Killing the last enemy should then complete the level exactly once.